When a merge fails partway through UnionByAtt, the method stops merging and returns true. It also writes no 图斑面积 back for the groups it had already merged. Callers therefore cannot tell that the merge failed, and those merged parcels are left with wrong areas. A failed merge should be reported as a false return, and parcels that were already merged should still receive their summed recorded areas.

Today UnionByAtt sets bMergeFailed when a merge in the temporary layer fails and breaks out of the loop. The next step checks bMergeFailed first and forces blnret to true, which skips the batch write that fills 图斑面积 from sflaOKval. The groups merged before the failure already exist as merged features, but they keep whatever area they happened to have. The caller sees success. The doc comment states this behaviour outright, so I'm reversing a deliberate choice rather than fixing a typo. I need to check the callers of UnionByAtt to make sure none of them relied on true coming back after a merge failure.

I'll keep the break, because continuing after a failure risks compounding damage. I'll drop the early bMergeFailed branch so that any collected sflaOKval entries still go through the batch write. The result then combines both outcomes. With pending areas, blnret is EndBatch() and not bMergeFailed. With nothing pending, blnret is simply not bMergeFailed. I'm choosing this over returning false immediately on failure, because that would still leave the partial merges with unsummed areas. pEditor.Close() still runs on every path.

Tests should pin down four cases. A failure on the first group returns false with no area write. A failure after some successes writes summed areas for the earlier groups and returns false. A clean run returns EndBatch's result. Bad input or nothing to merge still returns true. I'll update the summary comment and the inline comment to match.